In the MailSend program, the value that InsertSentAndReceived hands back and that is then passed to SaveEmlFile is stored in a variable named like a received-mail file name. That name is misleading and makes the history-then-eml flow harder to follow. It should be renamed to match what the value actually is.

When both paramPatientId and paramStaffId are non-empty, the code calls MailUtility.InsertSentAndReceived with an out parameter held in out_revmail_recv_fileName. On failure it prints the error, sets err_mail_receivedinsert as the exit code and stops. On success it passes the same value as the last argument of SaveEmlFile, together with the configured address and sender. The variable name suggests a received-mail file name, but in this send path the value probably identifies the mail record, something like a mail number. SaveEmlFile uses it as that identifier. I still need to confirm this against the parameter names of the two MailUtility methods.

I only want to rename the local to mailNo. I am not changing the signatures, the failure branch or the exit code, so behaviour stays the same and no caller elsewhere is affected. This fits the other cleanup going on, such as replacing a literal exit code with an eResult value and dropping redundant casts. A test needs only to show that the eml file and the history entry still share the same identifier after a successful send.